The point loop that reads the first curve repeats a cast to CBCPCurveBaseDataXY1Y2 on every access to X and Y1, making the missing-Y1 handling hard to read. Please tidy it so the export reads clearly, with identical output.

Right now each pass through the loop over Curves[0] casts the element to CBCPCurveBaseDataXY1Y2 four times: once to read X[i - 1], twice in the null and Count >= i check on Y1, and once to read Y1[i - 1]. The element type of Curves probably already exposes X and Y1, so these casts add nothing but noise around the rule that lastY only updates when Y1 exists and is long enough. Since nothing else in the project needs to change, I can simply drop the casts and access the members directly instead of adding a local variable or changing the collection's type.

Before I do, I need to check the declared type of Curves. If X or Y1 on that type were hidden by a new member in the derived class, removing the cast would quietly bind to a different member. A test should confirm the rows are unchanged: X values are read at index i - 1, and when Y1 is null or shorter than X, the previous lastY is repeated. Point titles should still be the plain 1-based index.